The print-job lookup only finds jobs when both a document name and an owner are given. Callers who want every job on a printer, or want to filter by just one of those two, get nothing back. Both filters should be optional.

Right now the WQL query against Win32_PrintJob always filters on Name like the printer name prefix, plus Document equal to documentName and Owner equal to userPrinterName. When a caller passes null for documentName or userPrinterName, the interpolation probably produces an empty literal. It then compares Document = '' or Owner = '', which matches no real job. So there is no way to list all jobs for a printer, or to filter by owner alone. How EscapeWql treats null still needs a look, but either way the result is a filter that matches nothing.

I'll keep the printer-name clause unconditional. I'll append the Document and Owner clauses only when their argument is non-null, so null means "don't filter". Building the string conditionally is simpler than a second method or wildcards on every field. An empty string still filters as before. Tests should cover four cases: both filters null, each one alone, and both set, which must return the same results as today.